The FAT scan tests lean on how names come out today. They expect a folder to appear as ".", 8.3 names to be joined by a hidden-string token, and a deleted file's first letter to be a token. Each of these is pinned as if it were right. The tests should instead check what matters: the entries found, their sizes, their bytes and their deleted flags.

Three cases are untested:
- a FAT volume whose boot sector records hidden sectors, as a partition's volume does;
- a folder of a thousand or more one-cluster files;
- the edition notice, which should go away, and stay away, once the view is cleared back to the start page.

ScanTests today asserts exact names for the FAT results. The root must hold ".", the long-named file and a deleted name assembled from `StringTable.djw` tokens. The folder's file is found as "HELLO", a token, then "TXT". The folder is looked up with `Find(root, ".")`. BrowseTests and SaveTests carry comments explaining these as token effects, and SaveTests nests its target one level down because a folder might be found as "..". Every such assertion freezes a naming quirk into the suite. Any change to how the driver names "." entries or deleted entries would break tests that are really about finding files.

I want the checks to rest on structure and content instead. The root should hold three matches. The one sub-folder, reached with a `SubFolder` helper, should hold a single entry of 6 bytes whose bytes read back as `hello`. The deleted file is picked by its deleted flag, not by its name, and read back. The long VFAT name "A long file name.bin" keeps its real dots, so looking it up by name is still fine. `SubFolder` currently lives privately in SaveTests; I'll move it somewhere shared so ScanTests can use it too. In the chain test, the CHAIN file is picked out by its length. `UnreadableSectorsAreCountedAndTheScanGoesOn` switches to the long name "hello world.txt" so that it can still use `Find`.

For hidden sectors, `MakeFat` takes a `hidden` count and records it in the boot sector. That changes every caller, so each call passes 0 except one new theory row, FAT16 with 2048. That row checks that a partition's volume, scanned from its own tile, still yields the same folder, long name and deleted file. How the image tool writes the hidden field still needs a look in `TestImages`; the boot sector field itself is what matters.

The thousand-file test becomes stricter. It now starts with FIRST.TXT, so the folder does not sit at cluster 2, and the files in MANY run from F2 to F`count`. The total is therefore still `count`. Each file fits in one cluster, so the only linked chains in the FAT belong to the folder itself. Those are too few to place the folder by vote, which makes this the edge case I care about. The test asserts that the folder lists `count - 1` entries, not just that the registry count is right.

The edition notice test gains a second phase. After `checksupport` has possibly shown `InfoLabel`, I invoke `clearview` and then `checksupport` again, and expect the label to be hidden. A notice left over from cleared results, or brought back by the next timer tick, is what that should catch. I'm relying on `clearview` being the start-page reset; I still need to confirm that it empties what `FsRegistry.CountOf` reports.

The BrowseTests and SaveTests fixtures pick up the new `MakeFat` argument. BrowseTests compares its rows without depending on the folder's displayed text, reading that text from the tree node instead. The SaveTests comments lose their token talk, but the saved paths keep using `GetDisplayName()`. Their doc summaries, and the WindowTests summary, drop their issue numbers.